When the hotel service call fails (network error, server fault), the hotels view's load and save completion handlers read the result anyway. This probably throws, and it leaves the busy indicator spinning. The user should instead see the error message and get a responsive screen back.

Right now GetRowOfHotels_Completed and Save_Completed go straight to Tools.IsErrorEntity(e.Result). In the generated async event args, reading Result when the call failed typically throws, because the failure sits in e.Error. So a transport or server error turns into an unhandled exception. MybusyIndicator.IsBusy is also never cleared, so the view stays blocked. The existing IsErrorEntity check only covers error entities the service returns on purpose, not failed calls.

I'll add a guard at the top of each handler. If e.Error is not null, it clears the busy flag, shows e.Error.Message through MessageBoxPopUp (the same popup used for other messages), and returns before touching e.Result. I keep this inline rather than adding a shared helper, since only two handlers need it. Other completed handlers in the project probably need the same guard and still need a look. A test should simulate a faulted call for both load and save. It should check that the message appears, that IsBusy becomes false, and that no exception is thrown.